The business-logic classes create the database access object by a shortened path, `EnvironmentStatisticsUtility.DB.DBAccess`. That path only works because C# searches the enclosing `com.mitezo.xt...` namespaces. Some declarations already spell the type out in full while the `new` beside them does not. Every place that creates `DBAccess` should name `com.mitezo.xt.EnvironmentStatisticsUtility.DB.DBAccess` in full. That way the business logic always binds to the utility's access class, whatever namespaces the project contains.

In this file, three query methods each build a SqlCommand and then create `EnvironmentStatisticsUtility.DB.DBAccess` by that partial name before calling `SelectParam(cmd, ref dt)`. The code sits in `com.mitezo.xt.EnvironmentBusinessLogics.Set.DataAnalysis`. The compiler resolves the first segment by walking outward through the enclosing namespaces until it reaches `com.mitezo.xt.EnvironmentStatisticsUtility`. That works only as long as no closer namespace or type named `EnvironmentStatisticsUtility` appears along that path. It also leaves the code inconsistent: elsewhere the declared type is fully qualified, but the constructor call next to it is not. The `DBAccess` class lives in `com.mitezo.xt.EnvironmentStatisticsUtility.DB` and reads its connection string from configuration. I want every reference to point at exactly that class.

I could add a `using` directive or an alias, but a plain `using` could clash with other imports, and it would change style across many files. Writing the full name matches the form the declared types already use, and it keeps each change to one line. Several other business-logic files under `Set.SystemSet`, `Set.StatReport`, `Set.DataCollection.NonRoad`, `Set.DataManage` and `Set.Check` need the same edit. Any remaining partial references probably still need a search across the project. For testing, the solution should build, and a call such as the total-analysis `T_Oth_SJPZ` query should still return "1" and fill the DataTable.